When the L1 login server refuses a login, the client often reports the wrong denial reason. A wrong password might show up as some unrelated error. Users and support rely on these reasons, so every login denial should carry the matching client-side reason.

Right now `OnAccessDenied` and the two permit-handling branches turn a login server's `PERMISSION_TYPE` into an `AccessDenyReason` with a plain cast. That only works if both enums share the same numbering, and they don't. `AccessDenyReason` follows the game error code numbering, while the login server's values are its own. So `INVALID_ACCOUNT` does not come out as `PASSWORD_INCORRECT`, and `ACCOUNT_DISABLE` does not come out as `ACCOUNT_BANNED`. I could renumber one enum to match the other, but both are tied to wire protocols. An explicit translation in the shared user types is safer, and other callers can reuse it.

Each cast site becomes a call to `UserTypes.GetAccessDenyReason`. One permit branch casts `permit.permission` to `PERMISSION_TYPE` first; that field is probably not typed as the enum there. The other branch passes it as is. Any value without a mapping falls back to `AccessDenyReason.UNKNOWN` instead of an arbitrary number. The transceiver in the Bralefen user code has the same cast and needs the same fix. A test should check every listed permission against its expected reason and confirm that an unlisted value yields `UNKNOWN`.